In the absence-notification auto-task, the loop over notification entries names each item `email`. The item is really a notification configuration (operator, day-of-month rule, send method), not an email address. The misleading name makes the manager-notification branch hard to read. It needs a name that says what the item is, with behaviour unchanged.

The loop iterates over `AutoTaskLog.AutoTask.PowiadomienieAutoTask` and keeps entries whose `Dni` is 0 or equals today's day of the month. It checks each entry's `Operator` against `AutoTaskOperator.PowiadomPracownika` and calls `SendAdminEmail` on it with the manager's address from `ProcessObject.Kierownik.EMAIL`. Calling the loop variable `email` suggests it holds an address or a message. That reads especially oddly next to the real address passed as an argument. I will rename it to `powiadomienie`, which matches the collection's name and says the item is a notification definition.

This is a pure rename inside the loop body: the filter, the operator check, the `wyslano` flag, the log calls and the send call stay as they are. I only need to update every use of the variable within the loop's scope. Anything further down the body that still refers to `email` has to be renamed too, or it won't compile. No test should change its outcome. Existing behaviour around which entries fire on which day and who receives the mail must stay exactly the same.